When a post has more than three photos, the thumbnail area leaves out photos it should show. Only the block for the third slot fires, so the first two thumbnails never appear. The intended behaviour is that any list with three or more photos shows the first three in the three-photo arrangement.

Each thumbnail slot is filled in its own block keyed on PhotoList.Count. The first slot's block checks for exactly 1, then exactly 3. The second slot's block, under Count >= 2, checks for exactly 3. So with four or more photos, neither of those branches matches, and only the third slot's block draws anything. That matches the existing comment admitting that the first two photos are left out. The cause is the exact-equality test. Changing it to Count >= 3 in both places makes the first and second blocks draw heaPhoto1 and heaPhoto2 in the three-photo layout, as the third block already does.

I keep the per-slot structure and don't rewrite it into a loop, which keeps the change small. I'll update the comment to match. Counts of 1, 2 and exactly 3 should behave as before. I'll still check what the two-photo branch of the first block looks like, because Count == 2 must keep reaching it ahead of the >= 3 branch. A test should render four or five photos and assert that exactly three thumbnails appear, and that they are the first three.